The antiphishing scanning code spells out fully qualified framework names in many places: System.IO.Stream in method signatures, System.IO.Path in the container, System.Guid in the environment constructor, and a long configuration namespace inline in a Load call. This clutters signatures and makes the code harder to read and review. We want these files to use ordinary short type names, with the namespaces imported at the top the way the rest of the codebase does. Behaviour must not change.

In the scanner file, several private methods take or return streams written as System.IO.Stream: CheckStreamedMailParts, ExtractUrlsFromMailParts, GetMailParts (which returns IDisposableCollection<System.IO.Stream>), CheckMimePartByAntiphishingEngineSafely and CheckMimePartByAntiphishingEngine. The file already imports System, System.Collections.Generic, System.Linq and System.Threading, but not System.IO. That gap is why every signature carries the full name. The fix is to add a using for System.IO and shorten each occurrence to Stream. The same pattern applies next door: the environment constructor needs a using for System to take a plain Guid, and the container needs System.IO and the Updates configuration subset namespace so that Path and IInstallationIdentitySubset can be short.

I prefer imports over a using alias or leaving the names half-qualified. Imports match how the other namespaces in these files are already brought in. They also keep the change purely textual. The one risk is ambiguity: if an imported namespace, or one of the Enterprise namespaces, also defines a Stream, Path or Guid, the short name would no longer resolve or could bind to the wrong type. I need to check that nothing in Enterprise.Antiphishing.Interfaces or the other imported Enterprise namespaces declares those names. The compiler will flag ambiguity between two imported namespaces, but a same-named type in an enclosing namespace such as Enterprise.Scanning.Antiphishing would silently take precedence over the imports.

Since only names change, the compiled output should be identical. No new behaviour needs a test. The existing antiphishing tests should still build and pass unchanged, and that is the real check. A successful build with no new warnings rules out ambiguity between imported namespaces, but does not by itself confirm the short names resolve to the same framework types, since an enclosing-namespace type would win silently.